Under Mono, clicking a different graph window (its title, its graph, or its entry in the Window menu) doesn't update Main. The title bar, the Window and Graph menus, the cursors and the Cursor Properties form all stay on the previously active window. They should follow whichever window the user activates.

Right now enterWindow does all the per-window refresh: UpdateActiveWindowMenus, UpdateActiveGraphMenus, UpdateCursors for ActiveTab, and so on. It runs only on Me.MdiChildActivate. Mono raises that event only when code activates a child. A user's activation goes through the MdiClient's ActivateChild, which never raises it. What the user's activation does produce is focus on the window's TabControl1. So I'm hooking enterWindow to TabControl1.GotFocus in AddWindow, for every new Child.

That means two sources can fire for the same activation, and focus can return to the tabs repeatedly without the active window changing. So I'm adding an enteredWindow field and exiting early when ActiveWindow() is the window already handled. That way the menu and cursor updates run once per window change. On Windows, MdiChildActivate still drives everything and the guard just dedupes.

The setup code also needs to call UpdateActiveWindowMenus, because the guard could otherwise leave the Window menu stale at startup. In the other file, the helper that brought the cursor and property forms to the front goes away, because under Mono raising a form activates it and that closed Main's menus.

A test should invoke ActivateChild through reflection on the MdiClient. It should then check that Main's title ends with the window's name in brackets, that menuGraphShowCursors becomes enabled, and that CursorProp's txtWindowName shows that window.